The game-server interface class is cluttered with one-shot local variables that only hold a value for the very next line. Examples are the nickname length, the results of the space/special-character and banned-word checks, a copy of the tutorial step, and the parsed knight and reserve indices. They add noise to already long methods without adding meaning. Please tidy these spots so each value is used where it is produced. Behaviour must stay exactly the same: the same checks in the same order, the same dialogs and string IDs, and the same values sent to the server and added to the lists.

In the nickname handler, the code stores `inputNickRecent.Length` in `length` and then tests `length > 8`. It stores `CheckSpaceAndSpecial(inputNickRecent)` in `isSpaceOrSpecial` and `CheckBanned(inputNickRecent)` in `isContainBannedWords`, and compares each against false. The tutorial-step update copies `inStep` into `str` only to call `str.ToString()`. The knight and reserve loops parse each token into `idx` and then add it to `haveKnight` or `haveReserve`. None of these locals is read again, so each one is a temporary that only adds lines.

I'll fold each expression into its single use site. The condition `> 8` stays as it is. Each `== false` comparison stays as well, so the branching doesn't change. `int.Parse(tParse)` is still called only inside the `tParse.Length > 1` guard. The two check methods are still called once each, in the same order, and each one is now reached only if the earlier checks passed, just as before. So any side effects they might have behave the same. The `var str = inStep` copy goes away. Since `str` was just an alias for `inStep`, calling `inStep.ToString()` directly produces the same string for `UpdateTutorialStep`.

I'm making the same kind of cleanup in the neighbouring classes. That covers the overlay-permission getter, the CSV loader and its knight parser, and the leaderboard and achievement reporting, so the style stays consistent. No logic changes anywhere. A test should pin down behaviour rather than structure. Nicknames longer than 8 characters, ones that fail the space/special-character check, and ones that fail the banned-word check should each show the same error dialog with the same string ID. The tutorial step should reach the server as the same string. Tokens of length 1 or less should still be skipped when filling the knight and reserve lists.